When a child article's variation combination is written, the existing combination key is reused value by value. If only some properties and values already match the child's current combination, the result is a mix: some value rows are skipped and others are written under the new key. The existing key should be kept only when the whole combination already matches. Otherwise a complete set of rows should be written under the new key.

Right now the loop over `childVariations` resolves each variation's keys with `FillByNamesFromParent` and then handles that variation's values straight away. For each value it writes a `cylatroEigenschaftkombiwert` row only when two things hold: no row exists yet for that property under the new key `result`, and that exact property/value pair is not already in `_kombinationen` under `kEigenschaftKombi`. So the decision to reuse is made per value. A partially matching combination therefore ends up split between the old key and the new one. The old key is only valid if every property and value already belongs to it.

I will materialise `childVariations` into a list. First I resolve every variation's keys, because the overall check needs all the HostIds. Then I compute one flag: every value of every variation is already linked to `kEigenschaftKombi`. In the write loop, that flag replaces the per-value lookup. The "once per property and new key" guard against `result` stays as it is. An empty child set makes the flag true, which means nothing is written. That matches the current behaviour for an empty set. A test should cover three cases: a partial match, which must produce rows for all values under `result`; a full match, which must write no rows; and a completely new combination.